The hole and attribute type enums use pinyin-style member names (atk, zhuanzhu, baoji, def). These are hard to read for anyone who doesn't know the shorthand. The wanted outcome is English names (Attack, Focus, Critical, Defense), with every consumer updated so the project still builds and behaves the same.

In OtherPlayerInfo, the socket-bonus switch on hAttr.hType adds value/EquipBei, truncated to int, into a slot of EquipStatus. atk goes to slot 0, def to 2, zhuanzhu to 3 and baoji to 4. The logic is fine. The problem is only the labels, which say nothing to a reader who doesn't know the abbreviations. I'm renaming the holeType members to Attack, Defense, Focus and Critical. The abtType members get the same treatment, and the case labels here and in PlayerInfoInit and Inventorymaker follow. I'm leaving the arithmetic and the slot mapping exactly as they are.

I'm not going through the remaining members such as mokang and liliang in this pass. They still need a look later. One risk is that PlayerInfoInit builds ids from the numeric value of hType, so the renamed members must keep their order and their values. Enum.Parse or ToString on these types, if it's used anywhere, would also break, and that needs checking. A test should confirm that each hole type still adds to the same EquipStatus index with the same truncated value.